When a month's payroll rows are copied to another year and month, the pay dates are checked row by row. If a later row has a malformed pay date, the save stops with a warning, but the rows already checked have their month and pay date changed to the target month in the grid. Nothing is saved, yet the grid now shows a mix of old and new dates. The user then fixes the bad row and saves again from a corrupted state. A failed check should leave the grid exactly as it was.

The first loop over `dw_list` checks each row's `p_paydate`: it must be 8 characters long, and there is a second check with the same warning. The same loop also overwrites `p_date` with `strYear + strMonth`, and overwrites `p_paydate` with the target year and month plus the original day taken through `Substring(6,2)`. Both checks return early. So if row N fails, rows 1 to N-1 have already been rewritten in place, and the early return leaves them that way. No insert runs, so the grid no longer matches what is stored. The comment claiming readData replaces the rows afterwards only holds on the success path.

The fix is to keep the first loop purely for validation and do both rewrites at the top of the second loop, immediately before each row's insert. That loop runs only once every row has passed and the connection is open. I prefer this to snapshotting and restoring values on failure, because the code already separates checking from inserting, and a restore path would just add state to keep in sync. `Substring(6,2)` stays safe because the length-8 check must pass for every row before this loop is reached. The insert SQL reads the grid values after the rewrite, so it still gets the new month. If an insert fails partway through, rows could still be left rewritten. How errors are handled inside that loop still needs a look.

A test should load a grid where a row after the first has a 7-character pay date, then attempt the copy. It should confirm the warning appears, no inserts happen, and every row keeps its original `p_date` and `p_paydate`. With all rows valid, copying "20200120" to March 2021 should still store "20210320", and `p_date` should be "202103".